This command is enabled in ordinary design parts, but it belongs with the note-creation command, which now works in flat patterns and on drawing sheets. It should be available in exactly those places, so users aren't offered it where no note exists to work with.

Today the update handler sets command.IsEnabled when a window exists and either window.ActiveContext.ActivePart.Type is PartType.Normal or window.Scene is a DrawingSheet. The comment says it should be enabled wherever CreateNotes is. CreateNotes is changing its condition from PartType.Normal to PartType.FlatPattern, because the note it writes lives on the flat pattern. So this command would drift out of sync and show up in normal parts where there is nothing for it to act on. The smallest fix is to swap the part-type test to PartType.FlatPattern and update the comment to match. I'm not changing any other part of the update logic.

The window null check still short-circuits before ActiveContext is touched. Whether ActivePart can be null for some scenes probably needs a look. A test should pin down four cases: a flat pattern enables the command, a normal design part disables it, a drawing sheet enables it, and no active window disables it.